When every cell of a depth grid is skipped, so each cell is unusable or is land with land not ignored, surface building still reports success with empty geometry. The caller then treats an empty mesh as a real surface, though it has no bounds to place. All-skipped grids should count as a failed build, leaving the previous surface in place.

TryBuildGeometry returns false only when there is no grid or extent. Otherwise it builds meshPointList, calls GenerateMesh and returns true unconditionally. A grid where every cell is skipped therefore yields empty position and triangle collections but still reports success. The caller's branch then proceeds to use that geometry, and an empty mesh has empty bounds with no size, so placing it makes no sense. The existing comment at the call site already describes the fallback I want: the previous surface stays and _3DModel is still raised.

The fix is to return meshPointList.Count > 0 after GenerateMesh. Checking the count at the end keeps the out parameters assigned as empty collections rather than null. The comment at the call site should also name the no-usable-cell case. BuildTriangleMesh in the views code has the same shape and gets the matching change and doc update. A test should pin down that a grid filled with int.MaxValue returns false with empty collections. It should also check that 2147483646 cells flip the result depending on ShowExcludedAsLand.